The shared helper class hides failures and misbehaves in several places. When the connection string is missing, connecting quietly yields nothing. Failed commands and stored-procedure calls are swallowed, so callers think the work succeeded. Logging out leaves the "EltaVan" cookie in the browser. Reusing one instance for date conversion can give back an earlier date for invalid input. SendMail ignores its cc argument. Errors should reach the caller, logout should clear the cookie, each date conversion should stand on its own, and cc recipients should get the mail.

Right now `Connect` catches everything, sets `Conn` to null and returns it. A missing connection string probably surfaces as a NullReferenceException inside the try, and callers then fail later on a null connection, far from the cause. The command-executing method that calls `cmd.ExecuteNonQuery()` and the procedure method that reads `@Flag` both have empty catch blocks, so a bad statement such as an insert into a missing table just disappears. The simplest fix is to keep each catch's existing behaviour (nulling `Conn`, and the `finally` that closes the connection) and add a bare `throw;`. That keeps the original stack trace and leaves the cleanup as it is. I prefer this to a wrapped exception type, because callers and tests can then look for the real `SqlException` or `NullReferenceException`. The sibling class has the same empty catch and should get the same treatment.

Both logout paths add an empty "EltaVan" cookie, mark it HttpOnly, and then call `Cookies.Remove("EltaVan")`. Removing it from the response collection means no Set-Cookie header goes out, so the browser keeps its old cookie. What the code was reaching for is an expiry date in the past on that response cookie: `DateTime.Now.AddDays(-1)`. The redirect and the surrounding try/catch stay as they are. The other class's login-redirect logout has the same pattern and needs the same edit.

`dateformat` probably stores its result in the `strreturndate` field. When input is not "dd/MM/yyyy", the parse branch never assigns it, so a stale value from an earlier call on the same instance can come back instead of `DateTime.MinValue`. Resetting it to null at the top of the try makes each call independent. The test should reuse the shared instance: first a valid conversion, then an invalid one, and it should expect `MinValue`.

`SendMail` takes a `cc` parameter but only fills `To`. If `validateEmptyString(cc)` is false, I split `cc` on commas, the same way the To list is split, and add each entry to `objMessage.CC`. When `cc` is empty, nothing changes. The SMTP test should pass a cc address and assert that a matching RCPT TO appears in the transcript.